Parameter and local names in the integration service mix English abbreviations and awkward prefixed forms (like `str`, `vNotificadorInterfaz`, `zKNotificadorInterfaz`) with otherwise Spanish naming. The names should read consistently in Spanish and not shadow field names, so the code is easier to follow. Behaviour must not change.

The two `GetBuffer` overloads take a parameter called `str`, while everything around it (`resultado`, `inicio`, `longitud`) is in Spanish. I rename it to `texto` in both overloads, including the `ToCharArray` call and the forwarding call that passes `texto.Length`. The copy loop still runs from `inicio` up to `longitud` rather than `inicio + longitud`, as the summary notes. That is a separate issue, and a rename must not touch it. Since the parameter is private and positional, no caller needs updating.

In the other file, the local `vNotificadorInterfaz` has exactly the same name as the member `_vServidor.vNotificadorInterfaz`, and `zKNotificadorInterfaz` looks almost exactly like the member `_zkServidor.NotificadorInterfaz`. Renaming both to `notificadorInterfaz` clears that up. They sit in separate methods, so probably no scope clash, but I should confirm that. Nothing new needs testing. Existing tests of buffer conversion and notifier wiring should pass unchanged, and a clean build is the main check.